On the patient deactivation form, the button names do not match what the buttons do. The one that deactivates the selected patient is called BtnDisattivaCancel, and the one that just closes the form is called BtnDisattivaSave. This misleads anyone reading the code or writing UI tests. The buttons should be renamed to reflect their real roles.

Today BtnDisattivaCancel_Click is the handler that checks dataGridViewPazienti.SelectedRows and deactivates the selected patient. BtnDisattivaSave_Click only calls Close(). The names are crossed over, since "Cancel" performs the action and "Save" dismisses. The tooltips show the same mismatch: the deactivate button gets Resources.btnInsertDoctor and the close button gets Resources.btnCancel. I am renaming the controls to BtnDisattiva and BtnChiudi. Along with them I rename the field declarations, the InitializeComponent instantiation and property block, the resource key used for the image, and the Click and MouseHover handlers. Their behaviour stays the same.

The UI test looks controls up by name through Ui.Find, so it has to change too. It should click BtnDisattiva and then BtnChiudi. It should still assert that "NREPLA72C03H501C" ends up with Disabilitato on the cloud. That pins down that the renamed action button really deactivates and the close button doesn't break it. The misleading btnInsertDoctor tooltip text probably deserves its own look.